The comment that explains the DPI-scaling guess cites Apple device specs, but two of its reference entries have garbled device names ("iP  d 4", "iPhoe 3"). Anyone checking the 21" reasoning against those figures can't tell which devices are meant. The entries should name the devices clearly and correctly.

The code computes a screen diagonal from Screen.width and Screen.height. A comment next to it justifies an assumed 21" reference by listing Apple devices with their dpi and screen size. Two of those entries are corrupted. "iP  d 4" is probably meant to be the non-Retina iPad, and at 132 dpi and 9.7 in that is the iPad 2, not an iPad 4. "iPhoe 3" is a typo for iPhone 3. The iPad 3 and iPhone 4 Retina entries are readable and stay as they are, so the list pairs each low-density device with its Retina successor.

This is comment-only work and nothing about the diag calculation changes. I'll keep the numbers and the tab-aligned layout the same so only the names change. Alongside this, a camera-follow component has "cheap CameraAnimatorComponent" asides in its position and rotation comments, and I'm reducing those to plain labels. No test applies because behaviour doesn't change.